The DataGame save test builds its own stripped-down menu scene by hand: a DataGame object, SpaceShipData with Model1/Model2 and WorldsData with World1/World2. It loads that scene by index 0. This copy can drift from the scene setup the other scene tests share. The test should run against the same shared scene registration the other tests use, so that it checks the save/load behaviour in realistic conditions.

Right now the test has a private AddMenuScene helper. It registers "Scenes/Menu" with Host.AddScene and builds a minimal hierarchy: SpaceShipData holding Model1 and Model2, WorldsData holding World1 and World2, and a DataGame component wired to both. The test then calls SceneManager.LoadScene(0) twice, once for the first launch that writes the save and once after destroying DataGame.instance to check that the next launch reads it back (CoinsPlayer 75). The other scene tests go through a shared Scenes helper, for example LoadLevel, Scenes.Shot and Scenes.Child. This hand-built menu is a second description of the same content, and it hard-codes index 0.

I will delete the helper and call Scenes.Register(), then load Scenes.WorldScene in both places instead of 0. I still need to confirm that WorldScene really contains a DataGame whose SpaceShipData and WorldsData match what the assertions expect. The two-frame waits and the destroy-then-reload sequence stay as they are. The test still has to pin down that the first launch writes the save and the second launch loads the coin count back.